In the request form tests, the ASP.NET control-name prefix "ctl00$ContentBody$" lives in a private constant named with the single letter `P`. Anyone reading `Click` or `ModifyButton` has to scroll up to learn what `P` means. The constant should get a descriptive name so the test helpers read clearly. Test behaviour should stay exactly the same.

`RequestFormTests` keeps the WebForms content-area naming prefix in a constant called `P`. It is used when `Click` builds posted field names from the caller's dictionary. It is also used for the checkbox-style path, where a button starting with "__" sets both the field value "on" and `__EVENTTARGET`, and for the plain button case. `ModifyButton` escapes it into a regex that finds the `btnModify` name in a table row. A one-letter name next to `Forms`, which is fully spelled out, is inconsistent, and readers can easily take it for a loop variable or a generic parameter.

I'll rename it to `Prefix`. It is short enough that the concatenations stay readable, and it says what the value is for. I considered something longer that spells out the content body, but the string value already documents that. This is a pure rename. Every use inside the class has to change, including the one inside `Regex.Escape`. The constant is private, so nothing outside the class can refer to it. No new test is needed. The existing tests that post forms and look up modify buttons should pass unchanged, which confirms that the rename caught every use.